The Validate step and the per-step execution path each keep their own copy of the same error-logging logic: a CAError is logged by its message, and any other exception gets a full dump. Consolidate it so both paths log failures identically and future changes happen in one place, without altering what gets logged or returned.

Right now Validate catches CAError and logs type + ".Validate: " plus the message, then catches Exception and logs "Exception in " + type + ".Validate:" followed by e.ToString(). Both catches return MSIError.InstallFailure. The execute path does exactly the same, only with step as the label. The only difference between the two pairs of catch blocks is the label string. That duplication is how the two paths drift apart: someone changes the wording in one place and forgets the other.

I'll fold each pair into a single catch of Exception that hands off to a private helper, Fail(label, e). The helper checks e is CAError to pick between the short message and the full dump, and always returns InstallFailure. I could keep two catch clauses that each call a helper, but one catch with a type test is simpler and the behaviour is unchanged, since CAError is caught as an Exception too. Validate still writes the rollback property only on success. A test should throw a CAError and a plain exception from each path, then check the exact log lines and the InstallFailure result.